Under Mono, the image-ad import fails when it writes the cropped picture and the thumbnail. The program passes backslash paths straight to Bitmap.Save. These outputs should be written correctly on Mono as well as Windows, so the import works and can be tested there.

Two methods in this class draw the source image onto a new bitmap. One crops into a white-cleared rectangle and the other resizes with HighQualityBicubic. Both end by calling bitmap.Save(dst, SaveFormat(image)) with a path built from backslashes. Mono's path-based image APIs do not take those paths. The template loader elsewhere has the same trouble with the Bitmap(string) constructor and is being moved to File.OpenRead. I could rewrite every path to use Path.Combine, but the backslash convention runs through the program. Opening the file myself with File.Create and saving to the stream is a smaller, local fix.

I'll put that in one private static Save(Image, string, ImageFormat) helper that both methods call. The format still comes from SaveFormat(image), so output types stay the same. File.Create truncates an existing file, which matches overwriting. The new import test should pin down that the T-prefixed thumbnail is 90×90, the C-prefixed crop is 800×480, and the XML records the file name.